Several lookup methods in the SPObject code hold a DocLibFieldInformation result in a local named contentInfo. That name suggests content-type information rather than the document-library field information the variable actually carries, which makes these small methods harder to read and easy to misread during review. The local should be renamed in every method that follows this pattern so its name matches its type and what it holds. Behaviour, logging, and the null result when nothing matches must stay exactly as they are now.

Four methods share the same shape. They log "Start", sometimes trace the incoming contenttype_id or contenttype_name, and call one of the finders: FindDocLibFieldInfoFromID, FindDocLibFieldInfoFromName, FindDefaultContentTypeDocLibFieldInfo or FindSelectContentTypeDocLibFieldInfo. The result goes into a DocLibFieldInformation local called contentInfo. Each method then returns that object's FieldInfoList, or null when the finder returns null. The problem is only the name: contentInfo reads like content-type information, while the type and the finder names all say "DocLibFieldInfo". Someone skimming could assume a different object is involved.

I'm going with docLibFieldInfo because it matches the type name and the finder names directly. A shorter name such as info would lose meaning, and a name with "ContentType" in it would only bring back the confusion this is meant to clear up. The rename has to be the same in all four methods, or the pattern stops looking uniform, which is the whole point of doing it. The existing comment in the ID-based method says callers must check for null, and it stays as written because it describes the result, not the local.

Each variable is local to its method, so renaming it cannot affect callers, public signatures or anything outside these bodies. Still, I need to search the file for any other contentInfo locals that hold a DocLibFieldInformation in methods I might miss, so the naming ends up consistent everywhere. I also need to make sure no other variable in the same scope already uses the new name. The conditional expression keeps the same structure, and only the name changes on both sides of it. The Debug and Trace messages stay identical, so log output does not change.

Since behaviour is unchanged, no new test is required. If there are existing tests, they should still show that each of the four methods returns null when its finder finds no match and returns the matching FieldInfoList when it does. A clean build with the existing tests passing is enough to confirm the rename is purely cosmetic.